The rating switch helper never fetches the star mapping from the server because Start does nothing. StarInfo therefore stays empty, and star choices are never remapped. The fetch should run in the background when Start is called, happen once, and never expose a half-filled mapping to readers.

Start is an empty method today, so Do never runs. Do already posts to the rating switch service and fills StarInfo keyed by old_value, skipping duplicate keys. I want Start to check isDownloading and return if it is already set. Otherwise it sets the flag and hands Do to ThreadPool.QueueUserWorkItem, so the caller is never blocked by network I/O. Starting a dedicated thread would work too, but the thread pool is enough for one short request.

Because Do now runs on another thread, it must not change the shared StarInfo in place. Today it replaces StarInfo with an empty dictionary first and then adds entries, so readers elsewhere could see an empty or partly filled map while Do runs. I'll fill a local dictionary and assign it to StarInfo once, at the end. If the request fails, readers get an empty map instead of a partial one. Probably isDownloading is not reset, so a later Start does nothing. A test should check that the mapping eventually contains a known old_value after configuration starts the helper.